The predefined remark texts for this screen are read and merged through the same general-settings helpers that other screens use, so they receive handling meant for those screens. This screen should load and save its list for PredefineTextKey without that extra behaviour, leaving the user's entries as they are.

Right now GetPredefineTexts calls FepShapeSettings.GeneralSetting.GetPredefineTextList with only PredefineTextKey. The save path calls settings.Merge(data), passes the result to SetPredefineTexts under the same key, and then persists through ProfileMgr.SaveSettings. Both helpers are shared and always apply one fixed treatment. I am making that treatment optional in the helpers themselves, which means changing those other files. The safest form is probably an extra boolean parameter whose default keeps today's behaviour, so existing callers do not change. This screen then passes false to both calls. I prefer that to post-processing the list here, because undoing the shared logic locally would duplicate it and drift.

Read and merge must use the same flag. If only one of them opts out, a load followed by a save could change the stored list. The other callers of GetPredefineTextList and Merge still need checking, to confirm they keep the default. A test should load, merge and save a list through this screen and check that the stored texts match the input exactly. It should also check that callers using the default still get the current result.